Charts have no Elliott wave tool. The wave drawing cannot be picked from the line shapes menu. Workspaces and templates also leave it out: an Elliott wave neither saves nor restores. We want "Elliott wave" listed under the line shapes, next to Andrews pitchfork. A user should be able to click out the wave's points one by one and right-click to stop early. The wave should show as joined lines, with each point after the first labelled by degree. Once drawn, it should be selectable and hit-testable, and it should survive a workspace save and reload like the other drawings.

ChartElliottWave already exists, but most of its behaviour leans on members that do not resolve in this build. The paint and mouse bodies read ProjectionPoint.IsActive and XIndex, DrawingLine.Points and ArrowPen, TagDrawingProperties.DisplayStyle, and MarketChart.ChartStyle and ActiveLine. The constructor marks the last placeholder inactive. Init seeds placeholder points dated 2000-01-01. OnSelect and GetBounds go through MarketChart, and PostPaint checks the chart style to shift its hint. Because of this, the other pieces stay switched off: the workspace item's Elliott guard and the template item both sit under UNRESOLVED_API, and the chart manager has no menu entry.

I don't want to throw the existing bodies away. I'll keep them under UNRESOLVED_API and write slimmer bodies beside them in the #else branches. Those new bodies use what this build does have: Geometry's date/price conversions, the panel's master, MouseCaptureObject and MouseCapturePanel, Mark2Invalidate and OnObjectDrawn. The _tempMode field's type, TextCreationMode, is part of the same problem. I'll loosen the field to object rather than guard every use of it.

When drawn with the mouse, the wave starts with an empty Points list, and each left press adds one point and captures the mouse. A one-argument constructor chains to the start-point constructor with 0, so the menu's tool type can build it. The points-given constructor sets IsDrawingMode to false after storing the points.

Paint maps each point to screen space, caches the result in _points, and joins the points with the tag pen or the default blue pen. It labels point i with DrawText(Style, i - 1, …), where Style defaults to DisplayStyle.Primary. The label goes 10 pixels above when the point's screen Y is no greater than the previous one, which means a rise, and 10 pixels below otherwise. GetBounds returns null while drawing or when there are no points, and otherwise spans the min and max of X and Y.

The ending condition needs care. && binds tighter than ||, so drawing ends on a right press that comes with at least two points, or whenever the point count reaches _pointsCount. A right press with a single point does not end the wave; it keeps drawing. On the end I clear the capture only if it is still ours, then drop the capture panel, restore the cursor and raise OnObjectDrawn. While drawing, with a panel given and the wave visible, MouseTest always invalidates and returns true. Once drawn, hit testing uses the _points cached by the last paint, so a wave that has never painted cannot be hit. That is acceptable, since it is not on screen. PostPaint still prints its "Right Click to Stop Drawing" hint, but without the chart-style shift. OnAdded and OnRemoved now record the owning panel in an internal Panel field so later code can reach it.

Elsewhere, the chart manager gets cmdElliottWave and its tool twin, mapped to the class and placed after Andrews pitchfork. The template's ElliottWaveTemplateItem is un-guarded, and the workspace gains an XmlInclude for ElliottWaveWorkspaceItem. The workspace restore check is un-guarded too, so an Elliott wave is rebuilt only from its own item type. Other files presumably need a look so the workspace item itself compiles. For tests, I'd pin these down: a left-press sequence that ends on reaching the point count; a right press with one point that does not end; a right press with two points that does; GetBounds returning null mid-draw; the label side for a rise versus a fall; and a workspace round trip restoring the wave's points.